The ORCA request helpers take single-letter parameters, such as `p` and `m` in `DiseaseMain.GetData`, which say nothing about the values they carry. Callers and maintainers have to read the XML body to learn what to pass. The parameters should be named for the patient ID and base date they hold, with behavior unchanged.

`GetData` takes `con` plus two strings, `p` and `m`. It puts them straight into the `disease_inforeq` XML as the `Patient_ID` and `Base_Date` elements. The only way to tell which argument is which is to read that string concatenation. That invites swapped arguments, since both are plain strings. I'll rename them `patientId` and `baseDate` to match the elements they fill, and update the two places in the body that use them. The sibling `GetJyusinPtList` has the same problem with `d` for the visit date, so it gets the same treatment in its own file.

This is a rename only. The request text, the parameter order and the types all stay the same, so positional callers keep working. I still need to look for any callers that use named arguments, because those would break on the new names. A test can check that the generated request XML is identical for given inputs.